On the place-change barrier step, the one-lane opening should depend on which lane the barrier is going into. Today place1Left and place1Right sometimes block the open lane, or leave out a barrier they should place. Both should leave exactly the lane their credit gate leaves open.

In the placeChangeInterval == 0 step, once moveVal > -2 and GameLogic.currentDistance is over 500, the code spawns barrierPrefabsPlace1[4] at x = 2f * moveVal. The comment says place1Left leaves the right lane free and place1Right leaves the left lane free. The guard that decides this reads xAxis, not moveVal. The spawn position comes from moveVal, so the guard tests a different variable from the one that sets the lane. Whatever xAxis holds at that point, it is not the lane being filled, so the skip lands on the wrong lane or does not happen at all.

My fix is to test moveVal in both branches: moveVal < 1 for place1Left and moveVal > -1 for place1Right. That ties the skip to the same value that places the barrier. This is the smallest change that matches the comment, and I don't need to rework how xAxis is set.

A test should step moveVal through its lanes with distance above 500. It should check that place1Left spawns nothing at moveVal 1 and that place1Right spawns nothing at moveVal -1. The other lanes should still get a barrier.